When a provider's status check reports a failed pulsa purchase, the refund is not reliable. A failure response with no data field crashes before the transaction is marked or refunded. A refund that fails leaves the transaction marked "failed", so it is never retried and the customer loses the money. Purchases accepted on the processing path are also probably never saved as "processed", so status polling may not pick them up. Every failed purchase should end up refunded exactly once.

Right now the failure branch deserializes the payload with response.data.ToString(). When data is null, that throws before anything is saved. Passing Convert.ToString(response.data) instead gives an empty string, so the payload deserializes to null and the failure is still recorded. The code saves "failed" before calling refundBalance, which keeps a later run from refunding the same row twice. I want to keep that order rather than refund first. But refundBalance's result is currently ignored, so a refund that fails is silently lost because the row has left the "processed" set. My fix is to check whether the returned Status is "error". If it is, I set both the result entry and the tblT_Transaction row back to "processed" and save, so the next run retries the refund. One thing this does not cover: if refundBalance throws instead of returning "error", the row stays "failed". That needs a look.

In the purchase path, the branch that reports "Success processing your pulsa transaction." never persisted a status. I now set res and head to "processed" and save there, probably so the status poll finds the row. The other airtime, paket data and BPJS services follow the same pattern and need the same changes. Tests should cover three cases: a failure with null data, a refund that returns "error" and leaves both rows "processed", and the accepted path saving "processed".